The shared scroll-panel field on the activity sub-window base class is named `xd`. That name says nothing about what the field holds, so readers have to rely on a comment. Every activity page that uses it should refer to it by a name that reads plainly.

The base class ActivitySubWindow declares a public UIPanel field called `xd`, with only a comment saying it is the page's scroll panel. Each activity page binds it in its init code to a reward or rank scroll view's Panel and then adds it to subUIPanels. ActivityTower, ActivityTD and ActivityTeamArena also pass it to rankRewardView.Init, and ActivitySearch uses it as the anchor for the UI_DragonPalace_1 effect. The name is unclear, so I will rename the field to `scrollPanel`. The name then explains itself, and the comment on the declaration can go.

Because the field is public, every use in every subclass has to move with it: ActivityLimitGift, ActivitySearch, ActivityVipGift, ActivityTower, ActivityTD, ActivityLimitTuan, ActivityTeamArena and ActivityExchangeGift. Comments in ActivitySearch that mention `xd` need updating as well. Anything outside these classes that touches the field, such as serialized prefab data or other scripts, probably needs a check too. This is a pure rename with no behaviour change. ActivitySearch's double add to subUIPanels stays as it is. The build compiling cleanly and pages opening as before is the real test.